The parameter names on the translation dispatcher interface don't match what the values mean. A "set font" flag and a "target font" string actually carry the bilingual choice and the domain list, and "needConfirmation" is really autosave. Readers and implementers are misled, so the names should say what the values are.

Today ITranslationDispatcher declares DispatchTranslationAsync with doWeToSetFont, targetFont and iResourcesTarget, and DispatchQaDataAsync with needConfirmation defaulting to true. The doc comment repeats that wrong name. The implementations probably already treat these values as the bilingual flag, the domains string and an autosave switch, which is why the interface reads as if it were about fonts and confirmations. I'll rename them to bilingual, domains, translator and autosave, and update the comment to match. I'll do the same cleanup on ISegmentReviewer (translator, segmentPair, project) so the naming is consistent. Types, order and the default of true all stay the same, so positional callers behave exactly as before.

In C#, named arguments bind to the parameter names of the type the call goes through. Any caller writing something like needConfirmation: false against the interface will stop compiling, so I need to search for and fix those call sites. Implementing classes can keep other names and still compile, but I'll align them anyway. Otherwise calls made through the concrete type would use different names than calls made through the interface, which is confusing. Nothing changes at runtime. A test should pin down that calling DispatchQaDataAsync without the flag still passes true as autosave.